When a USB hub scan is stopped and started again in quick succession, the old polling loop can survive and run beside the new one. That duplicates device reports and wastes work. Each restart should leave exactly one active scan loop.

Today StartScan sets _scanning to true and launches a Task.Run loop that keeps going while _scanning holds. Stopping probably clears _scanning, but the old loop only checks the flag at the top of each pass, and it may be mid-iteration or in its delay. If StartScan runs again before that check, _scanning is back to true, so the old loop carries on alongside the new one. I plan to give each scan a generation number. StartScan increments a counter and captures the value, and the loop runs only while _scanning is true and its captured value still matches the current counter. A cancellation token per scan would also work, but a counter is simpler and is the same approach I'm applying to the Bluetooth scanners' CheckForBluetooth loops, which have the same flaw.

The counter is a plain int with no locking. That probably holds up because StartScan calls are serialized by the RPC layer, but it is worth confirming. A superseded loop can still finish its current pass and report devices once before it exits, so the fix bounds the overlap rather than removing it. A test should call StartScan, stop, and StartScan again, then check that only one loop keeps polling the device enumerator.